Devices whose product type uses a third byte lose it during discovery. The search response parser drops byte 30 and stores zero in the device code, and the reply we send back writes zero at byte 30. Those devices end up with a wrong identity. The full three-byte product code should survive the round trip.

Today the response parser builds the 12-byte deviceCode this way. It puts response[28] and response[27] into DeviceCode[0] and [1], zeroes slots 2 through 5, and then copies the 6-byte MAC. A comment says byte 30 is not read, and only response[29] is taken as the error byte. The sender that builds the reply command writes DeviceCode[1] and [0] into bytes 27 and 28, and hard-codes 0x00 at byte 30. So a product whose third byte is non-zero is never identified correctly, and we never echo that byte back.

The fix is to store response[30] in DeviceCode[2] and have the sender write DeviceCode[2] to cmdArray[30]. That keeps the 12-byte layout and the MAC offset the same. Only one reserved zero slot changes meaning, which I prefer to widening the array. Byte 29 stays the error code. Both comments need updating so they don't contradict each other. A test should parse a response that has a non-zero byte 30, check DeviceCode[2], and check that the rebuilt command carries it at byte 30. For devices that send 0 there, the device code should stay unchanged. Anything that compares device codes should probably get a look too.